Tapping an incomplete quest sends the player either to car selection or, if that quest is already queued on the server, straight to the queued screen. The player should instead always land on a single quest panel. That panel shows the queue when this quest is the queued one, so quest entry behaves the same every time.

Right now the click handler for an incomplete quest sets StartQuestInfo on PanelCreateGame. It then works out isQueued: the queue state is Queued and QueueInfo.QuestInfo equals this Quest. It uses that to choose between PlayUIMode.Queued and PlayUIMode.SelectCarDancer, so the button itself decides which screen the player sees. I want the quest panel to own that choice. The button will just switch to a StartQuest mode, and the panel works out whether to show the queue. That keeps the queued-versus-fresh logic in one place rather than in every caller.

The StartQuest mode and the panel's own queued check live in other files and still need to be written or checked. Once the mode switch no longer uses isQueued, that local is probably dead, so I should drop it or move it into the panel. The queue panel's sticky-pressed handling and music modes are being reworked alongside this, so those need a look too. A test should check that clicking a queued quest and clicking an unqueued one both enter StartQuest, and that the panel shows the queue only in the first case.